The WinForms tests each carry their own copy of a recursive helper that walks a form's control tree to find grids, combo boxes, list views and numeric inputs. Keep one shared version the tests can use, so the copies cannot drift apart and new form tests do not paste it again.

In StartAndBoardTests, the board test defines a local function All that recurses through parent.Controls to list every control at any depth. It uses it to find the single DataGridView and the single ComboBox on MainForm. CaseDialogTests has the same logic as a private static method, used for NumericUpDown on PaymentForm and for a ListView. Both are the same one-liner, copied. The natural home is the existing static TestApp class, which already gives every test its AppServices. It needs a using for System.Windows.Forms there. I prefer this to a base class or an extension method, because the tests already call TestApp and don't share a base.

After that, both test classes call TestApp.All and drop their own copies. Nothing about what the tests check changes. The lookups still use .Single(), so the tests still fail if a form gains a second grid or combo box. The board filter test should still show one row first, then the Released status label in cell 6 after the filter is set. No new test is needed, since the helper's behaviour does not change.